On the spa horse, the part colliders interfere with one another. When one part's collider is created or refreshed, the collision shape of every other part that has a collider changes to match it. Touches and raycasts can then land on the wrong geometry. Each part's collider should keep its own shape, and refreshing one part should leave the others as they were.

Right now EnablePartCollider and UpdatePartColliderMesh both bake the part's SkinnedMeshRenderer into backMesh. That is one mesh shared across the class. They then assign it as the MeshCollider's sharedMesh. Every collider made this way points at the same Mesh object, so the most recent bake sets the shape of all of them. The existing comment already says so. To fix this, each part needs its own mesh. The simplest route is to create a new Mesh in each method, bake into it, and assign that. I could instead cache a mesh per part name, or reuse the collider's current sharedMesh in UpdatePartColliderMesh. That would avoid allocating on every update, but it needs bookkeeping. It also risks rebaking into backMesh for any collider that was set up under the old code. A fresh mesh per call is clearly correct. The old meshes are no longer referenced after reassignment, though Unity does not free Mesh objects on its own, so how often updates run still needs a look.

UpdatePartColliderMesh still depends on a MeshCollider that EnablePartCollider created earlier under that renderer. That part does not change. Other code may still use backMesh, so I'm leaving its declaration alone and only updating the comment. A test should enable colliders on two parts, refresh one, and check that the other's sharedMesh is a different object with its vertices unchanged.